The trace severity enum for internal communication cannot represent the logger's Notice and Success entries from the slaves, so the severity mapper has no faithful target for them. Those entries should survive the mapping in both directions, while the existing levels keep their current numeric values.

Today InternalCommunicationTraceSeverity runs from None (0) through Debug, Info and Warning to Error (4). InternalSeverityMapper, though, maps Severity.Notice and Severity.Success to members named Notice and USER, and the enum has neither, so that mapping probably does not build. Mapping both to Info would build, but a Notice or Success entry would then come back as NORMAL, losing its meaning on the round trip. I'll add Notice and USER as real members, each with a short doc comment, and update the summary to say what they carry. NORMAL gets no member of its own; the mapper sends it to Info and back.

I'm appending them as 5 and 6 instead of renumbering, so Debug through Error keep their stored and compared values. The catch is that threshold filtering by numeric comparison will rank Notice and USER above Error, so any filter using these values still needs a look. A test should send each logger Severity through both mapper directions and get back the same value, and check that unknown input falls back to Debug.